The BTS server integration tests stop checking once the channel has run for a while. They never confirm that the fixture run completes with a result. The mini cell line test also writes into shared default data locations and doesn't know which database to use. Tests should run end to end against the test MariaDB, keep their data isolated, and clean up after themselves.

In the first test, once the channels run, the test only asserts that `server.Device.Channels[0].TotalTime` is at least 3. It never checks that the fixture reaches the stage where the result is obtained. So a run that stalls after starting, or one that fails while saving results, still passes. I want to wait with the existing `Until` helper for `fix.Progres` to become `FixtureStatus.Progress.GetResult`, with a limit of 120. I'll pass `fix.Errorr` as the assertion message so a failure shows the fixture's own error. The odd spellings are the existing member names.

The mini cell line test builds its `options` without a `DataDir` or `MySqlConnection`. It probably falls back to defaults, which can collide between runs or point at no usable database. I'll give it a unique temp directory, using a GUID so parallel or repeated runs don't clash. I'll build the connection string from the `MariaDb` settings and `db.Port`. The finally-style cleanup then deletes that directory recursively, guarded by `Directory.Exists` in case the server never created it. Other files probably need changes so the server honours these options.